The calibration joystick test sometimes pans the joystick pad before the page has finished appearing, so the gesture can be lost and the expected JOYSTICK_CONTROL value never shows up. The test should wait until the pad is actually ready for input, making it reliable.

The test opens page 2 and then waits for "Tap area (AbsoluteLayout)" to appear on the screen before sending a pan of 54, -81. That substring matches as soon as the element exists. The page only enables the pad once its appearing logic has run. So the wait can pass while the pad is still inert, and the pan races the page's setup. I expect the screen dump probably shows a disabled element with something after its name on the same line. If so, an enabled pad is the only case where the name is followed directly by a newline.

I'll wait for the name with a trailing newline rather than add a fixed delay or poll some internal flag. That ties the wait to what the dump visibly reports for an enabled pad. I still need to check how the dump formats disabled elements, and whether the element can be the last line without a newline. The page side, which starts the pad disabled and enables it on appearing, changes alongside this. The test still checks that JOYSTICK_CONTROL starts with "1504: 0x324B" after the pan.